When the GUI starts, the tool windows docked in the same areas open on whatever tab happens to be active after the plugins load. Instead, the message window, the property grid and the project tree should be the tabs in front at startup, so users land on a predictable, useful layout.

Right now the startup code adds the message window at the bottom and a property grid on the right, constructing the grid inline without keeping a reference. After that, the plugins are loaded and activated, and each of them can add its own tool windows. Nothing ever sets `ToolWindowViews.ActiveView`, so which tab ends up in front in each dock area depends on the plugins' order of addition. To fix this I need the property grid in a local variable. Then, after the plugin activation loop and before `MainWindow.Show()`, I set `ActiveView` in turn to the message window, the property grid and the project's view.

Making each one active in sequence probably brings it to the front of its own dock group. That would leave all three visible, provided they sit in different locations. The project tree is added by a plugin, so I can't refer to it by type here. I look it up instead as the first view in `AllViews` whose `Data` equals `application.Project`. If no such view exists, I fall back to the property grid so the assignment is never null. A test should check that after startup these views are in front and that the missing-tree case does not fail.